Friend list rows can only do one thing, which is add a player. In the inbox, rows for incoming friend requests and gifts show who sent them, but none of their buttons do anything, so a request cannot be accepted from there. Each row needs working add-or-accept, gift, visit and block buttons. Accepting or blocking should take the row off the list, while gifting or visiting should leave it. A button with nothing to do should do nothing. Each row should also be easy to pick out by its player's tag, so that scripted runs and tests can press a button on one particular player's row.

Right now `Component_NGUI_FriendScrollItem.Init` takes a single optional `onAddClicked`. `AddButton` is shown only when that callback is non-null and no invite has gone out. `OnAddClicked` calls the callback and then hides the row. Nothing else on the row can be hooked up. So the inbox tab can only call `AddRow(friendRequest.From)` with no callback, and its rows just sit there. I also need rows to be addressable: the social tests target a row with `call Component_NGUI_FriendScrollItem:<TAG> <method>`, which probably resolves by GameObject name. So I'll set `name` to `user.PlayerTag` in `Init`.

I could add four named optional parameters, but a `params System.Action<GGUserModel>[]` in a fixed slot order (add/accept, gift, visit, block) keeps existing call sites working. A caller that only wants the add action still passes one lambda. A small `Act(index)` helper checks both the array length and whether the slot is null, runs the action, and reports whether it ran. Add and block hide the row only when their action actually ran, so a dead button still does not hide the row. Gift and visit never hide it. `AddButton` visibility now depends on slot 0 being present and non-null.

One edge case needs a look: with `params`, a caller that passes a bare `null` as the third argument binds null to the array itself, and `actions.Length` would then throw. I'll check the find-friends tab and any other callers for that. The inbox tab needs to pass an accept action that calls `RespondFriendRequest` with the accept value, copying the loop variable into a local first. Gift rows get their own wiring. Tests should cover these cases: clicking add or accept on a named row hides it and calls the service; gift and visit leave the row visible; a row with no actions ignores clicks and keeps `AddButton` hidden.